The Setup Connection dialog accepts any integer for the port, mode and configuration word fields. The settings reader, though, loads the configuration word as an unsigned 16-bit value and port and mode as signed 16-bit values. So a value like 70000 is saved and only causes trouble later, when the settings file is read. The dialog should refuse such out-of-range values up front, with the same "Please enter a valid …" warning it shows for empty fields.

Right now the OK handler trims each field and rejects it if it is empty or, for numeric fields, if int.TryParse fails. Anything that fits in an int passes. The comment I'm adding notes that Common.openConfigFile reads port and mode as short and the configuration word as ushort. That mismatch is the cause. I'd rather keep the existing loop and tighten the same condition than add a separate validation pass, because then the warning text, the focus on the offending field and the dialog staying open all behave exactly as they do for an empty field. I'm adding short.TryParse for txtPort and txtMode, and ushort.TryParse for txtConfig, which also rules out negative configuration words.

The existing test should cover this. After fixing the baud rate, it sets txtConfig to 70000, clicks OK, and asserts the dialog is still visible. It then sets the field to 0 and continues. That produces one more warning dialog, so the test needs an extra OnDialog("OK"). The baud message moves to the second-to-last dialog, and "Please enter a valid Configuration word." becomes the last. The saved file contents stay the same.